The floors form that sets up view creation per level is hard to read and maintain. Grid columns are reached by bare numbers such as 2, 3, 4 and 5, and a comment has to explain what one of them means. The public exit field has a stray "1" suffix, and the colour field and the plan-view check method have names that do not say what they hold or do. Several unused locals also linger. I want the form cleaned up so its intent is clear from the names alone. Behaviour, including how the calling command reads the exit state, must stay exactly the same.

Today the form reaches the view-template and reference-level cells by literal column numbers. Row zero's template buttons are read and written through Cells[2], Cells[3] and Cells[4], and the reference-level combo box is Cells[5]. Elsewhere the same code already uses the ColumnLevelSelection enum, for example in IsRowColumnChecked(row, ColumnLevelSelection.PlanView) and in the View3D bound checks. Only one place has a comment saying that 5 means ElevationLevel. So the grid layout is described twice, once as an enum and once as scattered integers. Any reordering of the columns would quietly break the integer sites.

The fix is to index every such cell through a cast of the matching enum member. Before I swap them, I need to check that PlanView, CeilingView, View3D and ElevationLevel really equal 2, 3, 4 and 5. The existing comment backs this up for ElevationLevel, and the ordering in the template-setting code implies the rest. The capture of the default cell colour needs the same treatment. The guard is a count greater than 2 followed by a read of Cells[2], and both should refer to PlanView so the bound and the index cannot drift apart. I am leaving the row offsets, such as rowIndex >= 2 and i + 3, as they are. Those are row positions, not columns, and changing them is outside this cleanup.

Next come the names. ExitCommand1 becomes ExitCommand. The field and its type then share a name, which C# allows. An expression like ExitCommand = ExitCommand.Close still resolves the right-hand side to the enum member, so the form needs no extra qualification. The field is public and the command class reads formFloors.ExitCommand1 in DisplayFormFloors, so that caller and its comment must be renamed too. I should also search for any other readers. myCellGridDirectionLevel holds the back colour of the PlanView cell in row zero, taken before formLoaded is set. SelectTemplateForViews uses it to restore a cell's colour, so defaultCellBackColor describes it better. ExternalCallerVisByLine makes sure a plan view is active before box picking, as its doc comment says, so EnsureActivePlanView fits. It has one caller, button1_Click.

The dead locals go, but their calls stay. The results of NewRoomTag and GetCurrentBrowserOrganizationForViews were assigned to roomTag and browserOrganization and never read. I keep both calls in case either has an effect that matters, and drop only the variables. The bool from CommitEdit is likewise unused, so I discard it and keep the call. ConvertTagToElementId can simply return value as ElementId. The same pattern appears in the grid-building code and the command class. Those files have unused Cells.Add return indices, two unused ShowDialog results, an unused TaskDialog result and an intermediate exit variable. They are cleaned the same way, and one hardcoded column 5 there also moves to the enum.

The edge cases are all about keeping behaviour the same. The colour capture must still run only while formLoaded is false, so I will not reorder anything in the constructor. Short rows are still skipped by the existing Cells.Count checks. An empty reference-level combo box still yields InvalidElementId through GetLevelIdOrInvalid.

A test should pin down that the column mapping has not moved. For a prepared grid, the template ids read from row zero and the per-level check states and top levels should match what the integer version produced. The exit loop should still work: choosing the pick button should leave ExitCommand as PickBox, and the cancel button should leave it as Close. Finally, the captured default colour should come from row zero's PlanView cell.